Several local names in this view model and the related menu, legals and hero-stage views are misleading or meaningless. Examples are a hero stage result called `page`, an unused variable `d`, and single letters or stale names elsewhere. They should be renamed or removed so the code reads honestly, and behaviour must not change.

In the refresh path, a variable `d` reads the title of the last page on the navigation stack. It is never used, because the following `if` reads the same `Title` again, so I can drop it. The `Last()` evaluation is harmless here, and the condition stays the same. Next, `PageService.LoadHeroStageAsync` returns a `CustomVideoMenuItem` that holds hero stage entries, but the result is stored in a local called `page`. That name suggests a navigation page. I'll call it `heroStage` so the `MenuItemsCast<ModelMenuItem>().Union(HeroStageItems)` line says what it merges.

This is pure renaming, so the `Union` ordering and duplicate dropping, the new `ObservableCollection` assignment, and the catch block all stay the same. The same pass touches the sibling files. `h` becomes `SideMenuItemTemplate`, `sw` becomes `presenter`, `i` becomes `items`, and `licenses` becomes `legals`. The language and settings item lists lose the misleading "Selected" in their names. The property-changed handler is renamed, so its registration in the property definition probably needs updating to match. A build is the main check. Existing behaviour tests around the hero stage refresh and side menu selection should pass unchanged.